When an editor window such as the directory or music-info editor shows a popup, the key that closes the popup can reach the window in the same frame and trigger it again. Each caller guards against this by hand, which is easy to forget. Windows should ignore that frame automatically.

Right now Update in EditDirectory returns early if the window is inactive, if lockFrame equals Time.frameCount, or if Windows.IsTop(transform) is false. The IsTop check covers the time the popup is open. It does not cover the frame in which the popup closes: the window is top again, and the same Enter or Escape that dismissed the popup would be read again. Callers close that gap by setting lockFrame = Time.frameCount in the popup callback. This happens for the invalid-filename popup, the overwrite confirmation, and the failure popup in EditMusicInfo. That per-caller bookkeeping is the weak point.

I want the popup-closed frame to be handled centrally, probably in the window stack or the popup itself, so that IsTop, or a similar check, stays false through the frame a popup closes. With that in place, I can drop the lockFrame callbacks. The simple popups go back to plain Show calls, and the overwrite callback keeps only its button logic. I also narrow the comments in both Update methods to say that only the opening frame and an open popup block input. lockFrame stays for the opening frame.

The central handling has to exist before these callbacks go, and I need to check the other popup callers across the project too. To test it, dismiss the invalid-name popup with Enter and confirm the directory editor does not resubmit in that frame. Then cancel the overwrite popup and confirm the window stays open and idle.